When a document's detail lines are loaded, any line whose product no longer matches a row in the materials table silently disappears from the returned list. Those lines still exist in the database and are still counted and renumbered, so the list the screen sees does not match what is stored. Saving or editing afterwards can misbehave and drop data. Loading should return every detail line of the document in order, with the renumbered line IDs. A line whose material is missing should come back with an empty code and name, not be hidden.

The loading routine works in two passes. First it selects the DocDetailID values for the document and shop in order. It walks them with a counter, and where an ID differs from its position it updates both DocDetailID and any AdjustLinkGroup that pointed at the old ID, so the lines become 1..n. Then it runs a second, wider query that joins docdetail to materials with an inner JOIN and to unitlarge with a LEFT JOIN, and builds a DocDetail_Data for each row.

The inner JOIN on materials causes the problem. The renumbering pass counts every docdetail row, but the loading pass drops any row whose ProductID has no matching MaterialID. The in-memory DocDetailList can therefore be shorter than the stored set, with gaps in the IDs it reports. Any later save that rebuilds the detail rows from that list would probably lose the orphaned lines, and the caller cannot tell they were ever there.

I will make the materials join a LEFT JOIN, like the unit join already is, and read MaterialCode and MaterialName with ToString instead of CStr. UnitName already uses that pattern for the same reason, because CStr on a DBNull throws. Once the join is outer, the renumbering query and the loading query see exactly the same rows. I can then issue the detail query once, renumber from that table, and run it again only if an update actually happened. Filtering orphans out on purpose would be the other route, but hiding stored lines is the bug itself, so I am not taking it. I keep the per-row UPDATE approach for renumbering as it was. I use the loop index directly with For lineNo = 1 To Rows.Count and track a flag so the common case, where nothing changes, costs one query instead of two.

Edge cases: a document with no detail lines simply skips the loop and returns an empty list. Renumbering still goes in ascending ID order, as before. ProductID and UnitID are still read with CInt, so a NULL in either would still throw. That is unchanged, and worth a look separately if those columns are nullable. ExtraText1 and ExtraText2 are already wrapped in IFNULL in the SQL, so CStr on them stays valid. If anything downstream assumes MaterialCode is non-empty, for example as a lookup key, it may now receive an empty string for orphaned lines. I still need to check how the editing screen and save path handle that.

I should also check whether other loaders or reports in the project use the same inner JOIN pattern on materials against docdetail. They would hide the same lines, though fixing them is outside this routine.

A test should set up a document whose detail rows have non-contiguous IDs and an AdjustLinkGroup pointing to one of them. One row should reference a ProductID absent from materials. After loading, the list should contain every row, with DocDetailIDs 1..n in the original order. The AdjustLinkGroup should follow the renumbered line, and the orphaned line should have an empty MaterialCode and MaterialName rather than being missing or raising an exception. A second test with already contiguous IDs should confirm that loading still returns the correct lines, and probably that the detail query runs only once.